The simulated device's pointer doesn't keep up with the mouse when Windows display scaling isn't 100%. It runs ahead of the cursor or lags behind it. It also goes wrong when an inner app is opened from the simulated remote, because the pointer isn't set up for the screen the way it is when a scene opens. The simulated pointer should track the real mouse one-for-one at any scaling, and after opening an app, so trying the program without hardware behaves like the real device.

Today HookMouseMove passes the raw screen-pixel difference between two hook points to DeviceHid.EvalSpotMove as integers. The pointer filter, though, is reset in its own units. In the SpotReset path that reads graphics.DpiX, the geometry is expressed through factor (96 / DpiX) and the width factor from GetTransformFactor. Pixel steps then land in the wrong units whenever those factors aren't 1. I want to keep the product of those two factors at the moment SpotReset runs, and multiply each mouse delta by it. The other SpotReset path, which logs the movement range and hands its window size straight to DeviceHid.SpotReset, works in units where scale 1 is right, so it sets the scale back to 1. I keep this conversion in the presenter, where the factors are already computed, rather than pushing it into the filter. That way the filter's existing use of factor stays as it is.

Scaled deltas are fractional, and small mouse steps would truncate to zero as integers. So EvalSpotMove has to take doubles all the way down: the static DeviceHid wrapper, both device-level overloads, and SpotMouse.SpotUpdate. I also need to check that the filter's Move accepts doubles. Opening an inner app should call SpotReset before winInk.AppOpen, so the filter gets the geometry the same way it does for a scene. A test should check that a mouse step at a non-unit scale reaches the filter multiplied by that scale, without rounding.